The field unit model in ElreLio.Models no longer builds against the current SYTAREX domain and resources libraries. It still uses older names for the download and upload stage values, the "OK" status string, the authority used for field unit permission lookups, and the access level needed to edit. These must be brought up to date so the web models compile again. Status text, the active/complete download and upload logic, and the operate/edit permission checks should behave as before. The sibling models for IO modules, Scorpio units and slaves need the same alignment.

The model builds its status text from the field unit's nullable DownloadStage and UploadStage. A null stage falls back to the "none" value of SiteDataDownloadStages. A stage counts as active when it is above zero and not equal to that enum's Complete member. If nothing applies, the status is IccDictionary.StatusOK. Permissions come from User.GetUserAuthority with Authorities.View, and the result is cached in this.authority. Editing needs at least AccessType.FieldUnitEditName. None of these names match the current SYTAREX library. Role is a class there, so importing SYTAREX.Domain.Role as a namespace no longer works.

Role is a class, so I switch that import to a static using. That brings its nested Authorities and AccessType into scope without a Role. prefix everywhere. The library now keeps stage values on FieldUnit. Downloads use FieldUnit.DownloadState: Idle replaces None, and DownloadCompleteOk replaces Complete. The upload check gets its own enum, FieldUnit.UploadState, with UploadCompleteOk as the completion value. The old code cast uploads to the same enum as downloads. The null fallback for both stages becomes FieldUnit.DownloadState.Idle, cast to int. The "is it active" checks first reject any value of zero or less, so I still need to confirm that Idle sits at or below zero, and that UploadState has no idle member that should be used for uploads instead.

The "OK" string moves to SytarexDictionary.StatusOK, both in the empty-status fallback and at the end of GetStatusText. I leave IccDictionary.HardwareFailure alone, since only StatusOK moved. Permission lookups use Authorities.FieldUnitDefAccess, the authority the other field-unit models now use too. The IO module, Scorpio and slave models make the same move, so all of them ask for the same right. The edit threshold becomes AccessType.EditAll. That matches the IO module and slave models.

I could add local aliases or keep wrapper enums to map the old names onto the new ones. That would only hide the drift. Using the library's own types directly keeps this file in step with the others, which are making the same edits. The class keeps its structure and the one-lookup caching. The comment about User needing to be set before PrepareAllData still holds, because GetUserAuthority still dereferences User.

The permission check relies on caching. Once this.authority has a value, later calls compare against the cached number and skip the lookup, even if a different field unit is passed in. So the cached comparison and the fresh comparison must use the same EditAll threshold, or results would depend on call order. I update both together. The null field unit path still returns false without a lookup. The other models and any remaining files that used the old enum, authority or dictionary names need the same rename before the solution builds.

A test should pin down a few behaviours. A field unit with both stages null reports SytarexDictionary.StatusOK. A download stage equal to DownloadCompleteOk is not active. An upload stage equal to UploadCompleteOk is not active. A positive non-complete stage is active. The edit check should return true exactly at EditAll and false just below it, for both a fresh lookup and a cached authority.